Several feature-window tests stop as soon as their final check passes. They never confirm that nothing threw along the way, so an error logged during the flow goes unnoticed. The 御神宠 test is also shallow: it only opens the wild land's window and closes it again. It never checks that a post's prize can be asked for, shown as claimed, and handed out. Some tests also set up the open systems by calling the other fixture directly with a hard-coded argument. I want these tests to assert a clean run, and I want the 御神宠 flow covered end to end.

Today the heaven, meditation, meridian, elements and cult tests each start by calling FeatureWindowTests2.AllSystemsOpen with 600 and the mods they need. Then they drive the UI through Press and RpgStart.RunUntil and end by leaving the window. The Heaven<T> helper is static and makes the same call with mods 53, 70, 75, 63 and 58. Other tests in this file already end with NoExceptions(), but these do not. A flow can pass its text checks while something in a view's update throws, and the test still goes green.

The setup call repeats the 600 and reaches into another fixture each time. I am routing it through a short opener on this test class that takes only the mod ids and returns the RpgServer, the same as before. Heaven<T> then uses that opener, so it has to become an instance method. Its callers are instance [Fact] methods, so that costs nothing. I am keeping the rest of FeatureWindowTests2 as it is, including Entry and Back, because only the setup repeats. The opener itself still needs a look to be sure it passes the same 600 as before.

Adding NoExceptions() at the end of each affected test is mechanical. It goes after LeaveHeaven, Back, EntersMap or LeaveGuild. That way the teardown path is covered too, since closing windows is where stale listeners tend to fail.

The bigger piece is replacing TheGuardianPetEntryOpensItsWindow with a real flow for 120, the wild land, on mod 87. The server first sends 87/0 with an empty SavageLandTasksProto, zeroed counters and several byte arrays. One of those arrays holds a single 1, which is probably what marks the one chapter's post as open with its prize unclaimed. I need to check that ordering against the reader. Before pressing the entry, the test waits until SavageLandData reports scene 0's chapter as open, because otherwise the map could render before the data lands. From SavageLandWindow it presses SavageLandChapter0 and gets the SavageLandPostWindow. It finds SavageLandPostItem0 by walking the children, since the item may sit deeper than a fixed path.

The first assertion is that prize/prize_mask is inactive, which means unclaimed. The test records server.Received.Count before pressing prize, so Asked only looks at new messages. It then checks that the last 87/3 body is exactly two zero bytes, for scene 0 and post 0. A wrong index would otherwise still pass a plain "was asked" check. Next the server answers with 87/6, and the test waits for the mask to become active.

Last, it backs out of both windows and calls PrizeShown("1"). That check only passes once the windows are closed, so it pins down that the reward is shown and not just swallowed behind the open windows. The test ends with NoExceptions(). Edge cases I am watching: the claim reply could arrive before the post window binds its listener. Waiting on the mask through RunUntil, and not asserting it once, covers the timing. The old test name goes away, so anything that filters tests by name needs checking.